Several methods in the PDF parser, and elsewhere in the solution, put a value into a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. The wish is to clean up these spots so that each method returns its value directly, with no change in what any method returns.

In the parser, two methods work this way. One builds a regex for a run of 15 or 13 digits. The other, ParseJudgeName, holds a pattern for a name after "Судья". Each calls GetByRegex, stores the result in a local (parsedValue or resultFormat), and returns that local at once. The local is never read or changed again, so it only adds a line and a name. The same pattern appears in other files too: a Guid built and returned, WebProxy creation, JSON serialisation, ReadAllText, and a decimal claimSum that is always 0. Those get the same treatment, so the style stays consistent.

I return the GetByRegex call directly. I leave the regex strings exactly as they are, because changing what they match is a separate concern and would mix a behaviour change into a pure cleanup. The string local regex in the first method stays, since it makes the pattern readable. The result should be identical, so existing tests of these parse methods should pass without any change. If coverage is thin, a quick test should feed sample text to ParseJudgeName and to the digit parser and confirm the same output as before.